The weighbridge ticket PDF modules no longer build cleanly against the current shared libraries. They still import the old Zalronia.Core output-cache, logging and extension namespaces. They also call the iTextSharp colour helper under its old `GetRGBColor` spelling, which the iTextSharp version we now use probably marks obsolete or no longer provides. This blocks the wider library move across the reporting modules. The generated tickets must look exactly the same afterwards: the blue `#49a8d6` title bar with white title text, and black company details beside the logo.

This ticket generator builds a two-column header: company details in one half, and a nested 25/75 table holding a blank phrase and the client logo in the other. Below that, a full-width title row with a `#49a8d6` background and white Helvetica text is written at a fixed position through `WriteSelectedRows`. Every colour goes through `WebColors.GetRGBColor`. The file also pulls in `Zalronia.Core.OutputCache`, `Zalronia.Core.Logging` and `Zalronia.Core.Extensions`. Those namespaces probably no longer resolve after the shared code moved under FenbeNia, so the using block is what breaks first.

I'll replace those three imports with a namespace alias, `Common = FenbeNia`. Sibling modules already qualify shared types as `Common.Something`. One of them had a bare `using Common;`, which goes away, and a roll-printer ticket takes the same alias next to its plain `using FenbeNia;`. Aliasing keeps any `Common.`-qualified references working without rewriting them. Importing FenbeNia wholesale here would risk name clashes with iTextSharp types, so I prefer the alias. Whether anything in this file still needs the old Core extension methods or the logging helpers is something I still have to check. If something does, the import needs a real replacement, not just deletion.

For colours I rename every call to `WebColors.GetRgbColor`, the spelling the updated iTextSharp offers. The hex strings stay exactly as they are, mixed case included, so output should not change. The same rename is needed in the other weighbridge files, the roll-printer ticket, and the round-sheet frequency colouring, where every switch branch uses it. A search for any remaining `GetRGBColor` belongs in this pass. A test should render a ticket and confirm the title cell background is `#49a8d6` with white text, the company details text is black, and the whole project compiles without obsolete-member warnings from these calls.